The offset gap of LORDERIAHatchExPatternHelix does not survive serialisation. Any value other than the default 0.01 is lost on save and comes back as 0.01 after loading. The gap should round-trip. Files saved before this fix, which have no stored gap, must still load and keep 0.01.

Right now GetObjectData only calls the base class, and the serialisation constructor only chains to the base constructor. Because offSetGap is never written, deserialising always leaves the field initialiser's 0.01 in place, and the doc comment even admits this. The fix is to write offSetGap into the SerializationInfo and read it back in the protected constructor. I'll also update the comment.

The catch is older data. Calling info.GetDouble on a name that isn't there throws, so a plain read would break every file saved before this change. I'll loop over the SerializationEntry items and read offSetGap only when an entry with that exact name exists. Otherwise the field keeps its 0.01 initialiser. This uses only what SerializationInfo already offers, with no try/catch around the read.

Tests should cover two cases. A helix with a non-default gap should come back with that same gap after a round trip. Data without the entry should deserialise without an error and give 0.01.